The EvreTix client sources have collected many using directives for namespaces the files no longer reference, such as ZvitDocFlowData, EvreTix.Globals, EvreTix.Infra and EvreTix.Infra.Dialog here. This clutters the headers, hides the real dependencies and keeps stale ties to namespaces. Remove the unused imports without changing behaviour.

This file imports ZvitDocFlowData, EvreTix.Globals, EvreTix.Infra and EvreTix.Infra.Dialog, but as far as I can tell nothing in it resolves a type or extension method through them. The same kind of leftover appears across the solution, for example EvreTix.Dialog, EvreTix.BaseForms, PersData, DPrint, Reports and EvreTix.Core in other files. The likely cause is that code was moved or deleted over time while the using lines stayed behind. I will trim only directives that I confirm are unused, and I will keep ZvitDocFlowInterface, EvreTix.Doc, ZvitInterface and MELVILIA.Common, along with the aliases like Size, TaskT and XmlNode. I prefer removing these by hand per file over a blanket reformat, so the change stays small and reviewable.

The risky cases are extension methods and types whose names appear in more than one namespace. Dropping an import could silently change which overload or type binds, or it could break the build. A full solution build is the check that matters. A clean build with no new ambiguity errors, and behaviour that stays the same, is what I need to confirm. Designer-generated partial files probably need a look too, because they may rely on these imports.